The IPR configuration tests still build their device lists with the old `DeviceType.Host` and `DeviceType.SMU` values. The rest of the project has moved to a smaller set of device-type names: the IP-receiver check now treats `DeviceType.XT` devices as reference devices, and ordinary machines as `DeviceType.PC`. The tests should describe their scenarios with these current types, so they build and keep exercising the receiver-versus-other-device logic they were written for.

The tests build a list of `CommonData` entries. Each has a `CustomDeviceType` and a `SyncListTruck<HostNicDto>` of NICs. In each scenario the first entry is marked `DeviceType.Host` and the rest `DeviceType.SMU`. The checker in the IPR namespace decides its reference devices by type. It now picks entries whose `CustomDeviceType == DeviceType.XT`. It then checks every NIC of each non-XT device in the receiver's subnet. The other files rename device types across the wizard, discovery and right panel in the same way. `Host` and `SMU` probably no longer match the checker, and they may not exist at all any more. Either way, the tests no longer express "one receiver plus other devices".

The smallest fix that keeps each scenario's meaning is to give the first device in every list `DeviceType.XT`, so the checker treats it as the receiver. The companion devices get `DeviceType.PC`, which falls into the `!= DeviceType.XT` branch. I keep the NIC data and the expected outcomes as they are, so each test still asks the same question about subnets and jumbo frames. I only change the types. I considered making the fixtures independent of device type, but the checker's behaviour depends on the type, so the fixtures must name it.

The tests should still show that a non-receiver NIC in the receiver's subnet is checked, and that devices outside that subnet are not. They should also show that two PC devices in one scenario are each examined. I still need to look at whether a device reachable from two receivers is reported once per receiver, as the checker's comment says.